The assertion helpers on IResourceHandle read the resource status by casting the handle to IResourceInfo with `as`. If a handle doesn't also implement IResourceInfo, that cast yields null and the assertion itself throws. The helpers should read the handle's status directly instead.

AssertReject and AssertNotUnknownStatus both read the status as `(instance as IResourceInfo).Status`. AssertReject reads `instance.AsyncState` straight off the handle, but for the status it goes through this cast. If an implementation of IResourceHandle does not also implement IResourceInfo, the cast returns null. The helper then fails with a null reference instead of reporting anything useful about the resource. The cast also hides that the helper depends on a second interface. Since other code in the project probably now exposes Status on IResourceHandle, reading `instance.Status` directly is the simplest fix. It keeps both helpers consistent with how AsyncState is read.

I need to confirm that IResourceHandle actually declares Status, or inherits it with the same ResourceStatus type. If it doesn't, this won't compile. The switch cases on ResourceStatus stay as they are. Both methods are `[Conditional("UNITY_ASSERTIONS")]`, so a test should run with assertions enabled. It should use a handle that implements only IResourceHandle and check that both helpers evaluate its status without throwing a null reference.